The UPLib enums MONITOR_RESOLUTION and GRAPHIC_CONTEXT_TYPE now use prefixed member names. The editor ribbon's designer code still uses the old names, GRAPHIC_CONTEXT_SCREEN and MEDIUM, so the REPEDIT forms no longer compile. They need to build against the renamed enums and keep behaving as before.

The designer initialization of m_editorRibbon sets GraphicContextType to UPLib.GRAPHIC_CONTEXT_TYPE.GRAPHIC_CONTEXT_SCREEN and Resolution to UPLib.MONITOR_RESOLUTION.MEDIUM. The enums now use prefixed members such as MONITOR_RESOLUTION_MEDIUM, MONITOR_RESOLUTION_HIGH, MONITOR_RESOLUTION_UNDEFINED, GCT_COLOR and GCT_GRAYSCALE. No old-style "screen" member exists anymore. MEDIUM maps directly to MONITOR_RESOLUTION_MEDIUM. For the graphic context I pick GCT_COLOR, because the status bar elsewhere in REPEDIT also moves to GCT_COLOR. That is a judgement call, not a 1:1 rename, so its rendering probably still needs a visual check. I fix the values in the designer file directly rather than adding a mapping layer. Designer code should name the enum members as they are.

Related spots change with it. The main ribbon's RES_1280x1024_OR_UPPER becomes MONITOR_RESOLUTION_HIGH, and the button NONE values become MONITOR_RESOLUTION_UNDEFINED. The multi-monitor UIPosition CENTER becomes UI_POSITION_CENTER. A build of the whole solution is the real check. A test should pin down that windows initialized with the new values still show their bars.